The vehicle script in the Zalritor namespace produces compiler and IDE warnings and carries needless noise. When a car colour is chosen, it looks up the MainMenu object in the scene and then never uses the result. Several spawn sites also cast the result of Instantiate to GameObject even though the generic overload already returns that type: the damage blast, the explosion effect, the debris pieces, and the water wake segments. I want these cleaned up so that no runtime behaviour changes, the warnings go away, and the code is easier to read.

In the colour-assignment branch, when colorIndex is greater than zero, the code calls FindObjectOfType(typeof(MainMenu)) and stores the result in a local m. It then works only through the static members MainMenu.carColorChoice and MainMenu.carColorChoices. The local is dead. It still costs a scene search every time it runs, and it raises an unused-variable warning. Removing it changes nothing observable, because the colour logic never touches an instance. I keep the "-1 since first index 0 is random" comment, since that offset still applies.

Elsewhere the code casts to GameObject at four places: the damageBlasts entry chosen by teamNum, fx_explode, the debris object go, and wakeSeg. In Unity, Instantiate is generic over the argument's type. If these fields are declared as GameObject, the call already returns GameObject and the cast is redundant. The casts are not technically wrong, but they hide intent. I'm dropping them rather than switching to an "as GameObject" form or adding explicit type parameters, because plain inference is the most idiomatic option. I need to confirm that damageBlasts, fx_explode, go and wakeSeg are all typed as GameObject. If any of them is a plain Object or a component type, removing the cast breaks compilation or changes what comes back, so I'll check their declarations.

Nothing else in the project should need to change, since no signatures move. A compile check is the real test. Beyond that, a quick play session should confirm that colour selection still assigns the expected colour for index one and up, and that explosions, damage blasts, debris forces and wake segments still spawn at the same positions with the same components attached.